In the table view, the real-time statistics request is sent with a bare event number and a hand-typed "UserId" key. The host-privilege menu check compares the member type against raw 1 and 2. These literals can quietly drift from the game server's codes and from the shared field names. They should use the project's named definitions so the protocol and role rules stay consistent in one place.

Right now the statistics button builds a dictionary with the literal key "UserId" and calls PhotonManager.Instance.RaiseEvent with the raw code 22. The event-codes class even has a doc comment saying ViewTable sends 22 as a bare number. In the tooltip menu handler, ButtonHostPrivilege and ButtonCounter are shown when Preference.GetMemberType() returns 1 or 2. I want the request to use PhotonEventCodes.REQUEST_REALTIME_STATICS and the PhotonFields.UserId key. The role check should cast Constant.MemberType.ADMIN and CO_ADMIN to int. That keeps the current integer return of GetMemberType rather than changing its signature.

Before I swap anything, I need to confirm that the constant is 22, that the field constant is "UserId", and that ADMIN and CO_ADMIN map to 1 and 2, or the behavior changes. Once that is done, the doc comment about the bare number should go. A test should show that the event still goes out as code 22 with the same payload key, and that only those two member types see the host buttons.